The COM+ process lookup leaks COM references and registry handles. When a matching item is found, it and its collection are never released. The CLSID ProgID registry key is also left open. A long-running monitor that polls repeatedly accumulates these resources, so they should be freed promptly.

The loop over the group fetches each item with grp.Item, casts it to COMEvents and compares GetProcessID() to PID. Non-matching items are released before the next index. On a match, the code reads PackageName and returns straight away. That skips both the release of the matching item and the release of objGrp, which probably happens after the loop on the normal path. The fix is to release events and objGrp just before that early return. I could restructure to break out and share one cleanup path, but mirroring the existing per-item release keeps the change small.

In the component-name lookup, the key from OpenSubKey for the ProgID path is read and then dropped. I close it after reading the value, guarding against null since the subkey may be missing. The value has already been captured, so the "UNKNOWN" fallback is unaffected. A test should confirm a matching PID still returns its package name and an unknown CLSID still yields "UNKNOWN".